When I select the root node or a customer category node in the customer tree, the sales list filters on "客户id =-1" and shows nothing. Picking the root should show every customer's sales. Picking a category should show the sales of every customer under that category.

Right now the where-clause builder appends " and 客户id =" plus int.Parse of lblCustomerid whenever that label is non-empty. A root or category node sets the label to "-1", so the query asks for customer -1 and returns no rows. An empty label (no node chosen yet) adds no filter. Non-numeric text makes int.Parse throw, and the catch returns "".

I'll treat "-1" as its own case before the existing branch. When treeNode is a level-1 node, which I take to be a category, I'll collect the Name of each child as an int and filter with "客户id in (...)". I seed the list with -1 so an empty category still gives valid SQL that matches nothing. For the root, meaning any other level, I add no customer filter at all.

I'm keeping int.Parse on child.Name so nothing but numbers reaches the SQL, and the existing catch still covers bad names. I still need to confirm that treeNode is the selected node and that child node Names hold customer ids. A test should check three cases: the root shows all rows, a category shows only its customers, and an empty category shows none.